The space heater type entity keeps no predefined type in either its IFC2x3 or IFC4 form. The enumeration value that classifies the heater therefore has nowhere to be stored. Both schema variants should keep that classification, the way other typed entities should, so models round-trip without losing it.

Right now the space heater type classes hold the inherited type-product attributes up to Tag and ElementType, and then go straight to the inverse sets. In both the Ifc2x3 and Ifc4 variants there is no field for the classifying enumeration, so the heater's predefined type has no place to live. The same gap shows up across many entities: sensor, stack terminal, sanitary terminal and slab types, load groups, structural actions, resources and service life factors. It is one systematic omission, not a local slip.

I'll add a PredefinedType field typed with the version-matched IfcSpaceHeaterTypeEnum, Ifc2x3 and Ifc4 respectively. It goes right after ElementType, following the pattern used in the sibling classes rather than a generic untyped holder. The attribute-order code for these classes probably needs a look so reading and writing map to this slot and it stays null until filled. A test should parse a space heater type with an enum value in each schema and check that the value survives a round trip.